The code that loads and saves the standard-judge settings for each section of history data (the VC, AC, PSD and HF thresholds and their manual-override flags) uses misleading names. The parameter holding the StandardJudge XML node is called PointData, and the local holding the section's CPstStandardJudge object is called point in both the load and save routines. This looks copied from the point-data handling and makes the code hard to read and easy to mix up with the real point code. The names should say what they hold, and the load/save behaviour and XML format must not change at all.

Right now analyseStandardJudge takes an XmlNode named PointData. It takes the last entry of _hstData.sectData, gets its StandardJudge into a local named point, and loops over the node's children. It switches on the element name. For the isManual* elements it parses an int and sets the matching bool to false when the value is 0 and true otherwise. For standrad* and manual* it float.TryParses straight into the fields of point. The writer does the reverse. It takes sectData[sectIdx].StandardJudge into a local also named point, creates a StandardJudge element, and appends one child per field, writing "1" or what is probably "0" for the flags and ToString() for the floats.

The trouble is only in the names. Neither the node nor the object is a point. Someone reading this next to the real point-parsing code, which probably uses the same names, can easily think these routines touch point data or copy code between them by mistake. No behaviour is wrong. The job is a plain rename: stdJudgeNode for the parameter, stdJudge for the local in both routines. That matches stdJudgeElem, which the writer already uses.

I could pull the repeated "parse int, set bool" blocks into a helper, or collapse the if/else into a single comparison. But that changes structure, not just names, and makes the review harder to check as a pure rename. So I leave the logic alone. I also keep the misspelled standrad* field and element names. They are part of the persisted XML format and the CPstStandardJudge type, so renaming them would break existing files and reach into other code. Only names local to these two methods change.

One thing needs care. The float.TryParse calls pass fields of the object with out. That only compiles when the field belongs to a reference type, or to a local variable holding a struct. If CPstStandardJudge is a class, both the old and new code write straight through to the section's object. If it were a struct, the copy would be edited and then lost. The rename changes neither case, so whatever the current behaviour is, it stays the same. The enable variable and the default branch also stay as they are. Since the method is private, no caller outside this class needs updating. Callers pass the node by position, so changing the parameter name affects nobody. I should still search the rest of the method bodies for any leftover point or PointData reference, so nothing still points at the old names.

For testing, a round-trip check is what matters. Build a section with each isManual flag set both ways and distinct float values for all eight thresholds. Write it out through the serializer, read it back through analyseStandardJudge into a new last section, and compare every field. Also check that the XML element names, standrad spelling included, are unchanged. A file saved before the rename should still load to the same values.

Since nothing observable changes, the compile itself is most of the check. Compare the generated XML for a sample section before and after to confirm it matches byte for byte.